When UpdateToDB hits an error while saving assembly plan details, it silently swallows the exception and returns a count. Callers cannot tell a failure apart from "nothing to update". Failures should surface to the caller so they can be logged and handled, not hidden.

Today UpdateToDB in the bll layer wraps its loop of Edit2 calls in a try with a bare, empty catch. Any database or data error is dropped, and the method returns whatever result held at that point. That is 0 if nothing ran, or the value from the last Edit2 that succeeded before the failure. The comments even state that exceptions are swallowed and callers only see the count. The result is that a real failure looks the same as "no matching detail rows", or even like partial success. Nothing gets recorded anywhere.

I'll make the catch rethrow with a plain throw so the original stack trace is kept. I won't use throw with the variable, because that resets the trace. The comments also need updating so they no longer claim exceptions are swallowed.

The web service caller already catches exceptions around this call and sets userid to 0. I'll make it log the exception there. Its return value on failure stays 0.

A test should check two things:
- A failing update now propagates out of UpdateToDB.
- The no-rows case still returns 0.